When a QBO Desktop evidence window is downloaded and imported, the Sync workspace does not reflect it. It shows no bound organisation, no last successful sync and no accepted cursor, even though the accounting gate verified the window. After a downloaded window is imported, the Sync workspace should show the QBO realm, the window's sync run with its export mode, and the accepted cursor.

The existing test in QboDownloadedWindowTests only checks the shell after import: the guidance text, the company file name and the Sales row. It says nothing about what Sync shows. As far as I can tell, the QBO evidence service imports and projects the window without recording a sync run. The binding projection also falls back to "Bound source organisation" when there is no stored attachment. So Sync has no run, no cursor and no useful name to show. My plan is to record the window as a run in GardeVoEvidenceSyncStateStore. A verified window completes the run with its accepted cursor, and a held window fails it. The projection then names the binding "QBO realm {RealmId}" whenever a QBO source identity exists and no stored attachment gives an organisation name.

In the test, I build a SyncWorkspaceViewModel over a live connection, using the header's company GUID and dialect. After InitializeAsync I check three things. StatusTitle should read "Bound to QBO realm realm-1". LastSuccessfulSyncSummary should end with the FullLatest mode. The truncated accepted-cursor summary should match. I check only the end of the last-sync summary because its timestamp comes from the wall clock.